The team list and batting order screens have several faults around injured players and retirements. When the list is sorted so that an injured player lands in the first row, that row's practice button still opens the practice-status change. Retiring a starter after a starter and a bench player have been swapped leaves the order inconsistent: numbers are not a clean run, or an injury is lost. Retiring from the pro team's order is lost if the app quits before the order is decided, though the ticket is kept. All three should behave correctly and be covered by tests.

The existing tests for the team list and order only cover the easy paths. The sort test checks that the sort type is stored and the order of MaxLife values. The retirement test retires two bench players (Seq20/00019 and Seq21/00020) from an untouched order and checks for 22 players and two tickets. Nothing covers an injured player, a starter swapped before a retirement, or a retirement made from the pro team's order. I need to fix those paths in the game code and pin each one down here. I also want to update the file's header comment to mention the pro team.

For the sort, I mark the last player injured by setting State to 3. Then I sort by type 4 with the flag at 0, which reverses the direction, so that player moves to the first row. Clicking MemberStatusPnl#1.practiceBtn must not bring up the "の強化ステータスの変更" dialog. The likely cause is that the practice button's handler checks injury by row index or by the unsorted list, not by the player actually shown in that row. The fix probably belongs where the panel binds its player. I'll confirm that when I look at the sort code.

The retirement case is the tricky one. I injure Players[5] and open the bench. I drag Seq1/00000 onto Seq10/00009 so the first starter and the first bench player swap. Then I retire Seq2/00001 together with the two bench players from the old test. The ticket message should now say 3枚, and the count should drop to 21. Sequences must form exactly 1 to 21 with no gaps or duplicates. 00000, which was swapped out to the bench, should fill the retired starter's place at sequence 2, and the others should move up behind it. 00005 must still have State 3. The renumbering probably rebuilds players or copies fields after a swap, and that is how the injury or the ordering gets lost. Compacting sequences by sorting and reassigning 1..n, rather than patching single slots, seems the more robust repair. A sorted-range assertion catches both gaps and duplicates.

For the pro team, I restart with the first ten team players added to ProPlayers and saved. I go through Shop, Versus and the order button, retire Seq10/00009, and confirm. Then I call TestGame.Start again without tapping OrderDecide, which models the app quitting at the order screen. The ticket count rises by one and the pro team has 9 players without 00009. So the retirement must be written to the saved pro team at the moment it happens. Otherwise the ticket persists while the player comes back. The other choice would be to hold the ticket grant until the order is decided. But the high-school side already grants immediately, so saving the pro roster immediately keeps the two consistent.

Other test files cover related ground. The match tests check that the summer opponents still field third-years, and that a training player dragged into the order before a match leaves each bench player listed once. The draft tests check returning from the previous pro team's order. The save-data tests now repair a non-numeric practice time and player numbers that start at 2. These all point to shared order and sequence handling, so my renumbering fix must not break them.

Tests should assert observable state: the saved ticket count, the players list and pro-player list contents, the sequence set, the kept injury, and the absence of the practice dialog text. They should not assert internal flags.